A FileQueueProcessor that is collected without Stop being called runs its finalizer, which calls Stop and tries to release the named queue mutex from the finalizer thread. That thread does not own the mutex. The finalizer should only ask the worker to stop and leave the mutex alone. Tests should then no longer need to suppress finalization.

Right now the finalizer calls Stop. Stop calls mutex.ReleaseMutex, and a comment there already warns that this release only works on the thread that called Start. ReleaseMutex throws when the calling thread does not own the mutex, and the finalizer thread never owns it. So a collected processor can throw from the finalizer, or disturb a later processor's mutex from the wrong thread. That is why the tests call GC.SuppressFinalize after stopping. Making Stop tolerate foreign threads would hide the ownership rule, so I'll have the finalizer only set bContinue to false and leave the mutex untouched.

I also want bGotTheMutex cleared right after the release in Stop, so the object never claims ownership it has given up. The GC.SuppressFinalize calls in the tests can then go. A test should pin down a second holder of the named mutex, looked up by reflection on threadGuid. While it holds the mutex, Resume should be refused with AlreadyRunning, the status should stay Stopped, and the screen should still close cleanly.